Several catch blocks in this file copy the caught exception into a second local (ex2, or exception) that nothing ever reads. One handler also names its variable exception1, unlike the rest. The dead copies clutter error handling and cause unused-variable warnings. Remove them and name handlers consistently, with no change in behavior.

Each of these handlers calls ProjectData.SetProjectError with the caught exception, assigns it to an extra local, then calls ProjectData.ClearProjectError. In this file the extra local (ex2 in three places, exception in the handler commented "Caso ocorra algum erro") is never read. The reason is plain: nothing uses it. I'm keeping the SetProjectError/ClearProjectError pair because other code may read the project error state, so it is not mine to drop here. I'm renaming exception1 to ex so every handler reads the same way. The two handler outcomes stay as they are: the -1 return and the swallowed I/O error in logging.

The same pattern appears in sibling files. Where those files log the message through ex2.Message, they need to switch to ex.Message so they still compile. No test can see the difference. A build without new warnings and the same log output is enough.